When a player comes back to level select from the game-over screen, the header shows the world number one lower than it should. Entering the same world from the world list shows it correctly, for example "2. HANGAR". Both paths should show the same one-based number so players don't see a mismatched heading.

In navManager there are two places that build header_title for the level-select menu. The nmb == 3 branch plays the "switch" animation and writes (world_nmb + 1) followed by the title. A comment there even notes that case 4 leaves the offset out. The other branch turns the header on, plays "show", and concatenates world_nmb with no offset. That branch is probably the one reached when returning from game over through hideGameOver_select. So the header there reads "1. HANGAR" where the world list reads "2. HANGAR". world_nmb is evidently zero-based, and the display is meant to be one-based.

The fix is to add the same +1 in the second branch. I'll also drop the comment, since it would describe a difference that no longer exists. I'll leave world_nmb itself unchanged rather than make it one-based, because other code probably relies on the zero-based index. A test should fail a level, choose level select from game over, and assert that currentMenu is "level_select" and the title reads "2. HANGAR".